The test harness boots the game by copying the host program's startup steps by hand: setting the persistent folder, loading the loading scene, making the EventSystem and GameManager, and delivering taps. The two copies can drift apart, so tests may not exercise the startup a real run does. Exceptions the engine logs during boot also go unnoticed. Tests should start the game exactly as the host does, tap the ring the same way, and fail when a boot logs an exception.

Right now TestGame.Boot resets EngineLoop, assigns Application.persistentDataPath, loads "LoadingScene", creates an EventSystem and a GameManager, and then runs frames until every manager has woken and SaveManager reports LoadingFinished. TestGame.Tap repeats the host's ExecuteEvents.ExecuteHierarchy call on ClickReceiver. The host's Main does the same steps inline. Two copies of startup means any new step, such as audio setup, goes into one and gets forgotten in the other. Also, the test version never creates the folder or makes the path absolute.

I'll give Program a public Open(folder) that handles folder, scene, EventSystem, audio and GameManager and returns the GameManager, plus a public Tap(). Main will call both. Boot then becomes EngineLoop.Reset, Program.Open, and the same RunUntil wait. TestGame.Tap goes away and tests call Program.Tap directly, which drops the EventSystems and SceneManagement usings here. I could have moved the startup code into the test helper and pointed the host at it, but the host is the real entry point, so the tests should depend on it and not the other way round.

For exceptions, a static constructor subscribes to Application.logMessageReceived and keeps only LogType.Exception entries, with their stacks. Boot clears that list before opening and asserts it is empty once loading finishes, so a boot that finishes despite a logged exception still fails, with its trace. The subscription has to live in the static constructor so a repeated Boot doesn't stack handlers. A test should boot, check that all managers woke and a player ID exists, tap until the stage and coin count rise, quit, then boot the same folder again and confirm the same player, stage and cash come back.